When the UnionPay terminal returns a short, truncated or whitespace-only reply, the parsing code throws an index-out-of-range exception outside the try block, and the caller gets a crash instead of a readable failure. Malformed or incomplete replies should come back as an ordinary failed result with a clear message, so the payment flow can report them and continue.

Right now the only guard on the reply string tmp is a length check, so a reply of just spaces or a newline passes it. The code then splits on '|' and reads arrData[1] without checking how many fields came back. In the success branch it reads arrData[5], arrData[3] and, per the existing comment, fields up to index 10 for the card, merchant ID, reference, auth code and reference number. Any reply with too few fields throws, and the comment already admits this happens outside the try. I will trim before the emptiness check so a blank reply counts as zero length.

I prefer explicit bounds checks over wrapping the parsing in a broader try/catch. A catch would hide other faults, and it would not give the specific "返回数据不完整" message. I check for at least 2 fields before reading the reply code. I check for at least 11 fields only inside the branch that needs them, so a failure reply with few fields still reaches its normal handling. Both early returns set output.MessageText. I will update the comment to match. Tests should cover a whitespace-only reply, a reply with no '|', and a success-coded reply with fewer than 11 fields. Each should return the failure message without throwing.